The battle test for jobs 17 and 18, where a defender's activated boss comes after the first point and is beaten for its card, sets the defender up by writing his boss, tutorial step and cards straight through network calls. So it checks a state the game itself may never produce. The defender should reach his boss by playing the boss tutorial's walkthrough, then open his workshop at the next session, the way the workshop test now does. The attacker should play on a device of his own, with nothing left over from the defender's session.

Today the test is a theory run twice, with and without decorations. Inside the defender's login it sets tutorial_step to 50, clears ToolTipsId and calls BossVictory. It then stores a hand-written boss definition through UpdateBoss: legs 800, long 841, a heavy cannon 821 with upgrade 1 on the right, 820 on the left, and front and back decorations only in the decorated case. It sets BossTutoStep to 5 and collects card 851. After that it builds ShopInfo, loads the hub and opens the workshop through the tutorial buttons. The attacker then logs in on the same engine, and the attack scene loads over whatever the defender left behind.

The weakness is that the stored boss is my own JSON rather than what the tutorial writes. If the tutorial stores a different definition, adds a decoration, or orders the tooltip and step writes differently, this test still passes and proves nothing about a real defender. HubJobTests now has a walkthrough, BossWalkthrough, that plays the tutorial by taps to step 5. It also has NextSessionWorkshop for reopening the workshop at the next session. The workshop test in MetaJobTests already uses both, so I follow it. The defender's login keeps only the player map write. The walkthrough makes the tutorial_step, BossVictory, ToolTipsId and card 821 calls itself, and it creates ShopInfo, so I drop those here. Card 851 is collected after the walkthrough because it stands for a light cannon won since then.

With the real walkthrough the boss carries the decorations the tutorial gives it, so there is no undecorated variant to build. The theory becomes a fact. The decoration check changes from a flag comparison to asserting that the front decoration is FrontDeco_01(Clone). I could keep an undecorated case by editing the stored boss afterwards, but that brings back hand-written state, which is what I'm removing.

The attacker has to play on a fresh device. Once the defender's hub and workshop have run, the engine still holds his scene objects, his GameTools.Player and his ShopInfo. Loading LevelAttack on top of that could let the defender's data answer the attacker's queries. So I call EngineLoop.Reset, then restore the Splash translations with SplashTests.Localisation and the managers with MetaJobTests.Succes. I log the attacker in, and only then create ShopInfo and wait for IsReady, so it loads for him rather than for nobody. It probably has to come after the login for that reason, but that ordering still needs a look once it runs.

Edge cases: the walkthrough fits 821 on the right with its first upgrade. After I swap the left cannon in the workshop, the fight should still show HeavyCannon on slot 0 and LightCannon on slot 1, and those assertions stay as they are. Activation waits for boss_state to be Active on the server, and that wait is unchanged. While I settle this I print the defender's stored boss and collection as a temporary check that the walkthrough left what the battle needs. It is a diagnostic, not part of the assertions.

The test should still pin down the whole chain, with the defender's state coming from real play. The activated button shows, and the boss arrives after the first point with the heavy and light cannons and its front decoration. It fires on and kills the squad and moves to phase 2 at half life. The fight is won, the stored boss is destroyed, its card enters the attacker's collection, and a later attack comes without the boss.